The wolf levels have no test showing that the wolf's health bar falls as its targets are cleared. Level 26 should show the bar starting at 100%, dropping twice as "A" candies are destroyed, with the fill matching the percentage each time, and the level not yet counted as won.

In the scene setup, the wolf prefab gets a WolfUI component with its lWolf array, and passLevel.wolfui points at that component. Its lWolfUI reference is left unset until Start fills it in. I want WolfUI.action to be the same object as PassLevel.action.wolfui, and I don't want a second WolfUI appearing under the prefab. So I set lWolfUI to the component itself at setup. Start sets it again anyway, which makes this harmless.

The test starts level 26 and checks that the bar is the live singleton and reads "100%". It then destroys an "A" candy twice. After each one it waits until isUpdateSwtich is off, the text has changed from the last value, and the board is idle. The parsed percentage must be strictly lower than before. The fill must match that percentage within about one percent, which covers rounding in the text. Finally it checks that PassLevel.isWinFlag is still false, so partial damage is not read as a win.